Two comments in the repository service's filter-id update logic carry tracker references (SREQ-2388 and SREQ-2397). Those IDs mean nothing to readers of the code and tie it to an external tracker. The comments should describe only what the code does, with the references dropped.

Inside the block that works on entitiesNode there are two steps. One selects the 'Properties' values whose key is 'ixroraapplication.filterid' and updates the filter ids in them. The other selects the class nodes under the 'Filters' property and collects filterGuids. Each step has a heading comment, and each comment ends in a request number. Those numbers don't help anyone understand the XPath queries or the id remapping. Any history behind them belongs in version control, not inline.

I'm only editing the comment text. I'm not touching the selections, the null checks or the list handling, so behaviour stays exactly as it is and there's nothing new for a test to pin down. The Filters comment also has trailing whitespace. I'm leaving it alone to keep the edit limited to the references. Other SREQ references in the project may be worth a search, but that is a separate sweep.